The Add override that takes a time, a data-break flag and a user object is meant to add an undefined entry, but it cannot. It passes a null marker to the typed overload, which rejects null. Callers need this override to work so they can record a time point without a known value.

Right now `Add(DateTimeZone time, bool dataBreak, object userObject)` casts null to `IParameterMarkerData` so that the typed `AddEntry` overload is chosen. The existing comment admits that this overload rejects a null value. So the method cannot do what its signature promises, and an undefined entry never gets in this way. Dropping the cast is not a fix either: another overload would be chosen, or the call would become ambiguous. The simplest change is to pass a fresh empty `ParameterMarkerData` instead of null. That gets past the null check and keeps all the other arguments as they are, including the `true` flag, `ParameterTimeHistoryChange.Add` and the begin/end update handling.

I still need to check that `ParameterMarkerData` has a parameterless constructor and that an empty instance really counts as undefined for this history. Otherwise downstream code may treat it as a real value. A test should add through this override and assert that the entry exists at the given time, carries the dataBreak and userObject, and reads back as undefined. It should also confirm that the EndUpdate notification fires when BeginUpdate was raised.